Research links cannot be looked up for a symbol once its exchange is loaded. For a cash-market symbol such as RELIANCE on NSE, the watch should return that symbol's research page. The page should come from the exchange's own symbol list, because today no lookup source is prepared when an exchange is set up.

Today the switch on the exchange type calls SetSymbolDataTable for "CM", "FO" and "COM". For "CM" it then runs SetTradeToTradeSeries, SetPrecision and, for the derivative cases, SetSymbolSecurity. Nothing here fills the per-exchange helper objects. So anything that wants parsed symbol data, such as a research-URL check, probably has nothing to read. The natural spot is right after SetSymbolDataTable in each branch. There strExg is known and the symbol table is already set up. I'll build a fresh CMHelper and call ParseSymbols in the cash branch. In the FO/COM branch I'll build an FAOHelper and call ParseSymbol. Making new ones on each call means switching exchanges replaces the old parse instead of mixing two lists.

I still need to check that m_CMHelpers and m_FAOHelpers exist as fields, and that CheckResearchUrl really reads from them. I also need to check what happens when a derivative exchange is active and the CM helper is stale or null. A test should add RELIANCE to the watch and assert that CheckResearchUrl("RELIANCE", "NSE") returns the expected research page.